In the LocalData code, the variables that hold the result of `FindIndex` lookups have misleading names. In the daily-hymn code they are called `id` and `hymnId`, and in the hymn lookups they are called `hymn`. A throwaway `Images` instance also sits in a poorly named local, `by`. These names should say what the values are, so readers stop confusing list positions with identifiers or hymn objects. Behaviour must not change.

Both `GetTodaysHymn` and the loop that rebuilds `OurDailyVerses` store the return of `FindIndex` in names that suggest an identifier: `id` and `hymnId`. That is confusing, because the code right next to `hymnId` compares `Identifier` strings, and the result is really a list position or -1. The same pattern shows up in `GetHymnWithIdentifier` and `GetHymnWithNumber`, where the position is named `hymn`. I'm renaming all of these to `index` or `hymnIndex` so the `!= -1` checks and the indexer accesses read correctly. Earlier in the file, `by` holds an `Images` object that is used exactly once, for `LoadImages(models)`. I'll inline it as `await new Images().LoadImages(models)` rather than invent a better name for a variable that has no reason to exist.

This is purely cosmetic. Conditions, the `Convert.ToInt32(values[1])` indexing into `Verses`, the date parsing, and the fallbacks (a new `DailyHymn` for today, `Hymns[0]` in the lookups) all stay as they are. Inlining the constructor keeps the same single instance and the same await. I could switch to `Find` and return objects directly, but that changes null semantics, so I'm staying with `FindIndex`. No new tests are needed. Any existing tests for today's hymn and the hymn lookups should still pass unchanged, including the not-found paths.